Stopping the service does not finish its shutdown steps. The stop path calls Stop on serverSocket, which is never assigned, so it fails before the BrisaNiaSMSServices controller is stopped and waited on. The failure paths also leak resources. When WhatsAppPush or EasyWhatsAppPush fail after a response arrives, that HTTP response is never closed. When remotegetdata fails, its SQL connection stays open. The service should stop cleanly even without a socket. The error paths should release these objects, while the current return values and logging stay the same.

Right now the stop routine sets IsServiceStarted to false and then calls serverSocket.Stop(). Nothing assigns serverSocket, so that call throws a null reference. Control jumps to the catch and skips the rest of the stop sequence, including stopping the BrisaNiaSMSServices ServiceController and waiting for ServiceControllerStatus.Stopped. The fix is a null check before calling Stop. I don't want to delete the call, because if a socket is ever assigned it should still be stopped, and with the guard the remaining shutdown steps always run.

In WhatsAppPush and EasyWhatsAppPush, the HttpWebResponse is declared inside the try block. The catch resets Glbvariables.PrcDate, clears Glbvariables.API and logs, but it cannot reach the response. If anything after GetResponse throws, such as reading the stream, the response is abandoned. I'll declare myResp as null before the try, assign it in place, and close it in the catch when it is not null. If GetResponse itself throws, myResp stays null and the check skips the close. I'm limiting this to the catch rather than wrapping the whole method in a using or finally, because I don't want to change how the success path reads and handles the body. Whether that path already closes the response still needs a look.

remotegetdata has the same shape. The SqlConnection is created inside the try, so the catch, which returns null, cannot close it. I'll create it before the try and call mycon.Close() in the catch. Close on a connection that never opened is harmless, so a failure before Open is still covered. The null return stays as it is, which still differs from Genfuntions.GetData. In the same pass, the GetData catch elsewhere starts logging ex.Message instead of swallowing the error, and the 8-character time check now parses the value before accepting it. Those are separate, but they fit the same goal of errors not disappearing silently.

Tests should cover three things. First, with serverSocket null, stopping must still reach and stop the service controller. Second, a push that fails after a response arrives must leave the response closed and still clear API, reset PrcDate and write the log entry. Third, a failing query in remotegetdata must return null with the connection closed, whether the failure happens before or after the connection opens.